On a fresh install, with no saved settings, the app starts with the browser hidden, the mixer hidden, and the detail and mixer panels at zero height. New users should see a usable layout right away: browser and mixer visible, and both panels at sensible sizes.

Today `AppSettings` leaves `DetailPanelHeight`, `MixerPanelHeight` and `ShowBrowser` at their CLR defaults, so first-run settings carry 0 heights and a hidden browser. `MainViewModel._showMixer` likewise starts false. The cause is simply missing initializers. I want the defaults to live where the values are declared, not in fallback logic scattered through the view code. So I give the properties initializers: 260 for the detail panel, which matches `MainViewModel.DefaultDetailPanelHeight`, 470 for the mixer, and true for the browser. I also initialize `_showMixer` to true.

An initializer only covers properties that are missing from the saved file. A file that already stores 0 or false keeps that value. That is probably fine for users who chose it, though it is worth checking whether the loader ever writes zeros for heights that were never set. Other places that treat 0 as "unset" still need a look. A test should deserialize empty settings and check that both heights and `ShowBrowser` come back with these defaults, and that an explicit false survives a round trip.